In the Vehicle code, some numbers are tied to the wrong names and others have no name at all. The engine-pitch smoothing and the speed-boost sound call borrow the collision-check interval only because the values happen to match. The lane offset is a bare 0.165 that really means the track's width. Each value should say what it stands for, so that tuning one setting cannot quietly change unrelated behaviour.

Right now the engine pitch is eased toward half the speed with Mathf.SmoothDamp, and the smoothing time passed in is COLLISION_CHECK_INTERVAL. The "SpeedBoost" call to AudioFacade.Instance.PlaySound also passes COLLISION_CHECK_INTERVAL as its fourth argument. Neither has anything to do with collision checks; probably someone reused the constant because its value matched. If anyone later tunes how often collisions are checked, the engine sound and the boost sound would change with it. I'll pass the intended value directly as 0.1f in both places. That is presumably the current value of COLLISION_CHECK_INTERVAL, but I'll confirm it so the sound behaves exactly as before. I won't invent a new audio constant for a single use.

In Move, the sideways offset is transform.right * 0.165f * LaneOffsetCurve(normXOffset). That 0.165 is the track width, so it should come from Track.WIDTH. I need to check that the constant exists and equals 0.165, otherwise cars would sit in different lane positions. This cleanup runs alongside the same kind of work elsewhere, where collision-distance literals become Vehicle.COLLISION_RADIUS. A quick manual check should show unchanged lane placement, unchanged body yaw during lane changes, and unchanged engine-pitch response.